The parts-lock tests skip past the game: they unlock the cosmetics group and flip sandbox mode by calling the inventory manager directly. That way they never show that a real player earns the cosmetics or leaves the sandbox and gets the same result. The tests should reach these states the way a player does, by winning the first challenge and by leaving the sandbox through the pause menu. Then the gift and lock behaviour is checked along the real flow.

Right now the tests reach locked or gifted states by calling InventoryManager.I.UnlockInventoryGroup on the LockedCosmetics resource, or SwitchToSandboxMode and SwitchFromSandboxMode, and then stepping once. That proves the manager reacts, not that the game calls it. I want two shared helpers next to Shown and the other UI helpers, so several tests can use them. The first wins the first challenge from its build phase. It goes live, enters the package into the goal, clicks the objectives done button and waits for a ResultsSession. Then it ticks save-on-continue, clicks done and steps until the main menu shows the FirstDelivery card, with some extra steps so the screen can unlock the next group as gifts. The second presses BackQuote, clicks the pause menu's return button and waits for the same challenges screen.

Going through the real screens means buttons get torn down and rebuilt. A pooled PartButton that is destroyed before it ever woke never ran OnDestroy, so it can still hear the reload event. Reload has to return early when the object is gone. The tests should pin down three things. After a win, TopHat is GiftLocked and shows the gift badge in the next challenge. Claiming it persists as Owned across a reload. Leaving the sandbox restores and saves the locks, so TopHat reloads as Locked.